The thread-safe control helpers in the NordaVia library can only be called in the long static form, with the control passed as the first argument to the helper class (for example ControlAccessMethods.SetText(label, "x")). Form code that updates many controls from worker threads ends up cluttered and hard to read. I want to call these helpers directly on the control, for example label.SetText("x"), comboBox.SetSelectedIndex(2) or textBox.GetSelectionStart(). Existing code written in the static style must keep compiling and behave exactly as it does now.

Every helper in this class is a plain static method whose first parameter is the control to act on. Examples are GetSelectionStart, SetText, SetToolTip, SetBackColor, the combo box setters, AddTab, SelectTab, RemoveTab, SetProgressBarValue, the two SetChecked overloads and SetEnabledAny. Each one marshals through SafeInvoke, checks InvokeRequired itself or, like SetEnabledAny, posts with BeginInvoke directly, and several first check the control for null. The class is already static and already calls its own SafeInvoke as an extension, as in control.SafeInvoke(...) and tab.SafeInvoke(t => t.SelectedTab). So the only thing stopping callers from writing control.SetText(...) is that these methods do not mark their first parameter as the receiver.

The fix is to put `this` on the first parameter of each public helper and change nothing else. I am not adding instance wrapper classes or a second set of methods, because extension methods are what the class already uses for SafeInvoke. Static calls also still compile unchanged. A small class like ToolTipHelper, which calls ControlAccessMethods.SetToolTip(control, toolTip, text), does not need touching. The method bodies stay as they are, so the threading behaviour stays the same. That includes ClearAndAddStringItemToComboBox posting without waiting and SetComboBoxValue re-entering itself on the UI thread.

Null handling is unaffected. An extension method can be invoked on a null reference, so a call such as nullLabel.SetText("x") still reaches the body, and the existing `control != null` checks still skip the work. The helpers that do no null check throw just as they do when called statically. The CheckBox and RadioButton SetChecked overloads are picked by the receiver's static type, the same way overload resolution picks them today.

Name collisions need care. Control already has a public Refresh(), so control.Refresh() keeps binding to the instance method and never reaches the marshalled helper. Any code that wants the cross-thread version has to keep calling it statically. SelectTab has the same issue: TabControl has its own SelectTab(int), so on a variable typed TabControl the instance method wins. The extension form only applies when the receiver is not typed as TabControl, for example when it is typed as Control. SetEnabledAny takes a `dynamic` argument. If a caller passes an expression typed dynamic, the call is probably bound at run time, and extension-method syntax will not resolve there. Those callers need the static form or a cast to object.

Nothing else has to change for this to build. The static call sites across the solution stay valid, and I can convert them to the shorter form gradually. When I do, I should check each converted call against the collisions above, so that no Refresh or TabControl.SelectTab call silently switches from the marshalled helper to the unmarshalled instance method. The misspelled GetCoboBoxIndex and the parameter name radiButton stay as they are, because renaming them would break existing callers.

A test should show three things. First, the extension form and the static form give the same result on a control with a created handle, called from both the UI thread and a worker thread, for example SetText, SetSelectedIndex and GetSelectionStart. Second, a null receiver still passes through the guarded helpers without throwing. Third, the overload choice between the CheckBox and RadioButton SetChecked follows the receiver type. A compile-level check that ToolTipHelper and other static callers still build covers the compatibility promise.